Under Mono, the test helper that marks WPS Office as installed or not installed does not reliably change what Common.ExistsWpsRegedit reports. Results depend on which test runs first, so tests that need WPS present or absent, including the newer form-level conversion test, can fail or pass by accident. Toggling the registry state should take effect every time, in any order.

WpsRegistration currently uses the key path with no trailing backslash. For "not installed" it deletes the whole subtree with DeleteSubKeyTree. For "installed" it creates the key and sets InstallRoot. Common.ExistsWpsRegedit, as I read it, opens the same key spelled with a trailing backslash. Mono keeps one copy of an opened key for each spelling of its path. That means the helper's writes go through a different object than the one the app keeps seeing. The existing test works around this by checking the absent case first, and its comment says so. That is fragile, and the new conversion test, which opens Form1 under WpsRegistration(true), breaks the assumption.

So the helper will use exactly the spelling the app uses, with the trailing backslash, and the comment will explain why. I also stop deleting the subtree. Removing the key out from under a cached handle is probably what leaves stale state. Instead I always create or open the key and either delete InstallRoot (quietly, when it is missing) or set it. The ordering comment in ExistsWpsRegeditFollowsWpsInstallEntry then no longer applies. The test should pin down that false and true follow the entry in either order.